Several local names in the fish scene code are unclear or misleading: a config pool held in `tmp`, a loop variable called `var`, an entity named `go`, `odx`, `efConfig`, and a rank-count constant named `kTime`. Rename them so readers understand the code without any change in behaviour.

In `OnSceneInit` the pool returned by `ConfigPool.GetPool<FishConfig>()` sits in `tmp`, and the loop iterates with a variable named `var`. That compiles because `var` is a contextual keyword, but it reads badly. The later lookup `(tmp[1])as FishConfig` also carries redundant parentheses. I rename these to `pool` and `config` and tidy the cast to `pool[1] as FishConfig`. The key-1 lookup and the `GlobalConfig` id-1 dependency behave exactly as before, so the existing comments about them still hold.

The same cleanup runs through related files. `go` becomes `entity` where entities are not GameObjects. `tmpMonsterList` becomes `allEntities`. `odx` becomes `lastIndex`. `efConfig` becomes `effect`, since it is a `FishEffect` and not a config. `kTime` becomes `kRankCount`, because it sizes the rank text arrays. In FightWindow the two level configs become `nextLevelConfig` and `levelConfig`, so the progress formula reads naturally. Every rename must cover all uses. `kRankCount` is public, so I still need to check for references outside FightWindow. No test should change, and existing behaviour should just compile and run unchanged.